The screen tests each open a new main window and never close it. Each test class also carries its own copy of the code that clicks a button and answers the message boxes that come up, and the copies have drifted apart. Some copies fail when a box has no matching answer. Windows and dialogs left over from one test can then disturb the next. In the customer tariff rate tests, picking a grid row by one column such as ItemNo=1 can land on another customer's row. I want each test to start and end with a clean main window, one shared way to answer dialogs, and row picks that are exact.

Today every Open in CustTariffRateTests builds a MainForm, shows it, clicks the Reference menu item and leaves that window open for the rest of the run. CargoCategoryTests does the same. StorageVoucherTests keeps a MainForm in a field and disposes it, but it also runs a timer for its whole lifetime. That timer closes any message box and answers any frmLookup, and nothing ties either to the action that opened it. CargoCategoryTests and CustTariffRateTests each have a private Click that starts a 50 ms timer, scans Application.OpenForms for a "MessageBoxForm", reads msgbox_text and presses a button. The CargoCategory copy indexes answers[said.Count - 1] with no bound, so an unexpected extra box throws inside the tick. The CustTariffRate copy falls back to the first button.

I will give all screen tests a common base that owns one MainForm, shows it in the constructor and disposes it in Dispose. xUnit builds a fresh instance per test, so each test gets its own window, and whatever the test opened goes away with it. Open therefore stops being static, because it now uses the inherited main. The static bSeeded flag stays as it is, since the reference rows only need inserting once. StorageVoucherTests overrides Dispose, calls the base, then runs its own cleanup SQL.

I will move the dialog answering into one static helper and import it with a using static, so existing calls like Click(f, "btnSave", "OK") read the same. I prefer this to fixing each copy because the StorageVoucher timer already handles lookups, and one routine can serve both uses. The helper should only touch dialogs that appear while the action runs. It records the forms already open before it starts, looks only at modal, visible ones, and treats each form once. A message box gets the next answer, or else its first button. A lookup gets the next pick, or else Cancel. Anything else is closed. Pressing a button inside a tick can pump messages and fire the tick again, so I will guard it with a busy flag. The timer is disposed in a finally block, so a throwing action does not leave it running into the next test. StorageVoucherTests then routes its Click and Pick through this helper with the lookup value, instead of setting sPick for a timer that is always running.

The second problem is Pick. The discount, transhipment and free-storage grids are keyed by customer Code plus DiscCode or ItemNo. Matching on ItemNo "1" alone can select a row that belongs to another customer, whether from leftovers or other tests. The loop sets CurrentCell on every match, so the last match wins, and that can silently be the wrong row. The edit and delete steps would then act on a row the test never meant. I will have Pick take "column=value" pairs and require all of them to match. The ugD, ugT and ugF calls will pass the customer code too. The ug and gcU calls keep their single Code pair, now written in the pair form.

Edge cases: a value holding '=' would split wrongly, but none of the test values do. If no row matches, CurrentCell stays null and the OnClick still fires, the same as today. The CargoCategory behaviour changes slightly, since an unmatched answer now presses the first button instead of leaving the box open. With the local helpers gone, the System.Collections.Generic and System.Reflection imports in these files need a look. CustTariffRate still calls GetMethod with BindingFlags in Pick, so it keeps System.Reflection.

The tests themselves should keep pinning the same things: the exact message list such as "Record updated successfully." from saves, the free-storage question text returned as the first message, and the exact row strings in Ref_CustDiscount, Ref_CustTrans and Ref_CustFreeStorage after each save, edit and delete. They should also pass when run together in any order.